The Initialize-Vcf* helper cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace mix two spellings of the same type names. Some places write `global::System...` and others write plain `System...`, and sometimes this happens inside a single class. A plain `System.` lookup can resolve to the wrong thing if a namespace or type segment named `System` ever appears under the EvteTo hierarchy. That kind of break is confusing and hard to diagnose. Every framework type reference in these cmdlets should resolve unambiguously and use one consistent style. Cmdlet names, parameters and behavior must stay exactly as they are.

In the upgrade-spec cmdlet, InitializeVcfUpgradeSpec, two styles sit side by side. The class-level SuppressMessage attribute is written as `System.Diagnostics.CodeAnalysis.SuppressMessage`. The three private backing fields and their public parameter properties use `System.Collections.Generic.List<...>`. Meanwhile the per-property SuppressMessage attributes directly above those properties already use `global::System.Diagnostics...`. So the file already shows the style we want, but only applies it in some places.

The underlying issue is how C# resolves names. Inside `namespace EvteTo.Sdk.Vcf.SddcManager.Model`, an unqualified `System` is first looked up through the enclosing namespaces, from the innermost outward. If anything named `System` exists at any of those levels, the reference binds there instead of to the framework root. Compilation then fails, or, worse, binds to a different type. `global::` pins the lookup to the root namespace, so the reference cannot be hijacked by anything added later. I don't know of such a colliding name today, but these cmdlets follow a uniform pattern, and hardening them costs nothing.

I considered adding `using System.Collections.Generic;` and writing bare `List<T>`. That is shorter, but a using directive inside the namespace has the same lookup-order issue, and it also departs from the fully qualified style the file already uses for the attributes. Aliasing `System` is another option, but it adds a new convention when one already exists. Prefixing with `global::` is the smallest change and matches the lines that already work. It also changes nothing in the compiled output, because each reference still means the same framework type.

In this file, the places to touch are:
- the class attribute,
- the fields `_ResourceUpgradeSpecs`, `_NsxtUpgradeUserInputSpecs` and `_VcenterUpgradeUserInputSpecs`,
- the matching properties `ResourceUpgradeSpecs`, `NsxtUpgradeUserInputSpecs` and `VcenterUpgradeUserInputSpecs`.

The field and the property must agree on the type, but since both resolve to the same generic List, changing one without the other would still compile. I'll change them together anyway for consistency. The `[Parameter(Mandatory = ...)]` attributes, `Cmdlet`, `OutputType` and the `PSCmdlet` base class are not under `System.` in the lines here, so they stay as they are. The `Specified` flags are plain `bool` and need nothing.

The same edit is needed across the sibling Initialize-Vcf* cmdlets: UpgradeCommitSpec, VasaProvider, UplinkProfile, UplinkMapping, VMNicInfo and probably more. That includes a `Dictionary<string, string>` in UplinkProfile. I should search the whole project for remaining unqualified `System.` references, including any in ProcessRecord bodies, which I haven't gone through yet. Since these files look uniform, the generator or template producing them (if there is one) probably needs the same fix so the plain form doesn't come back.

For tests, behavior should be identical. Importing the module should still expose Initialize-VcfUpgradeSpec with ResourceUpgradeSpecs mandatory and the other two list parameters optional. Binding a list should still produce an UpgradeSpec carrying those items. A useful regression guard is a check that fails if an unqualified `System.` type reference appears in these cmdlet sources. Compiling with a dummy `EvteTo.System` namespace present would also confirm that the lookup can no longer be captured.